Users who upgrade from the Xamarin build of the app lose their chosen vehicle setting on the next start. The old build saved its id encrypted through Xamarin.Essentials' secure storage, and the MAUI build cannot read that value back. The upgraded app should recover the id and keep the user's selection.

The Xamarin release wrote "CurrentVehicleSettingDocumentId" with Xamarin.Essentials.SecureStorage.SetAsync. On Android that stores an encrypted blob in the preferences file named after AppInfo.PackageName plus ".xamarinessentials". MAUI's SecureStorage uses a different store and encryption scheme, so after the upgrade the lookup probably comes back empty and the app forgets the selection. Reading the MAUI preference directly would only return ciphertext. Switching wholesale to the old storage would break values the MAUI build writes itself. So I want a small LegacySecureStorage reader that decrypts the old entry and can remove it once it has been migrated. The startup code that restores the current setting needs to try that reader as a fallback, and that code still needs a look.

A test should write through the real Xamarin API and check that the raw preference does not contain the plain id. It should then check that LegacySecureStorage.GetAsync returns the same id. After Remove, a read should give an empty string rather than null, so callers can treat a missing key the same way each time.